Slabs next to a type "00" avoidance often get no mark. Today a slab is marked only when its end lands exactly on the avoidance start, or its start lands exactly on the avoidance end, within 0.001. In practice there is usually a gap between a slab and the avoidance, so the slabs on either side go unmarked and the output doesn't show where an avoidance interrupts the track. The slab before an avoidance and the slab after it should both be marked even when a gap separates them from it.

Right now `GetMarks` handles length-bearing avoidances of type "00" by testing two exact touches. One is the avoidance start, `sta - len/2`, against `endSTA`. The other is the avoidance end, `sta + len/2`, against `startSTA`, each within 0.001. Zero-length marks already use the gap: they count if the station falls between `startSTA` and `endSTA + backGap/2`. So the idea of a slab owning part of its neighbouring gap is already in this method. The type "00" branch just ignores it, and any gap of 0.001 or more breaks the match.

I want each slab to own its gaps. The slab before the avoidance is the one whose back gap holds the avoidance start, from `endSTA` to `endSTA + backGap`. The slab after is the one whose front gap holds the avoidance end, from `startSTA - frontGap` to `startSTA`. Both ranges get the 0.001 slack on each side. `GetMarks` only receives `backGap` now, so it needs a `frontGap` parameter too. The caller already computes `item.FrontGap` just above the call, so passing it is trivial. I'm using the full gap here, not the half-gap the point marks use. An avoidance start can sit anywhere in the gap and should still belong to the preceding slab, and its end belongs to the following one.

Edge cases: the first slab never has `FrontGap` assigned and the last never has `BackGap` assigned. They are probably zero, so those ends fall back to the old touch test. The non-"00" branch, based on the slab midpoint, stays as it is. A test should cover three things. A slab with a gap before an avoidance should get the mark. The slab after, with its start past the avoidance end, should also get it. Slabs further away should not.